The video-like notification branch in SplashController stores the level id from the notification in a local variable named `videorId`. The name is a misspelling and says nothing about what the value is. It should be renamed so readers can tell it holds a level id, not a video id. Behaviour must not change.

In the splash branch for video-like notifications, `PlatformUtils.GetVideoLikeNotifyDisplayLevel()` returns an int that goes into `videorId`. If it is 0, the home scene from `UserStrategy.GetHomeSceneName()` loads. Otherwise the value is passed to `GameRecord.GetOrderById` to get an order, and `SceneNavigator.GotoLevelList(true, videoOrder, false)` is called. The value is a display level, so "videorId" is both misspelled and misleading. I'll rename it `videoLevelId`, which says it is a level identifier that came from the video notification.

This is a local rename with three uses: the declaration, the zero check and the `GetOrderById` argument. I leave `videoOrder` alone, because it already describes what it holds. Nothing outside the method depends on the name, so no other code has to change. It belongs with similar spelling cleanups elsewhere, such as `isAnim`, `UpdateVideoButtonState` and `MAX_LEVEL_HIFI`. No new test is needed. Existing behaviour, with 0 going to home and any other value going to the level list, should still pass unchanged.